The Mac shortcut-processing service does not line up cleanly with the rest of the Mac project as it is being wired up. It imports a namespace it no longer uses. Its two public processing methods declare their result tuples differently from the shape the shared contract probably expects. The project should compile without these mismatches and stale references, with unchanged runtime behaviour.

Today the service imports Application.Constants but nothing in it seems to use that namespace. ProcessShortcutFile and ContinueProcessFile both return a Task of a tuple whose elements are named status and context. I think the interface or base contract the service implements declares that tuple without element names. C# rejects an implementation whose tuple names differ from the interface's, so dropping the names is simpler than adding them to the contract and to every other implementation. That is still worth confirming against the interface. Other Mac files are being tidied of unused usings in the same pass, so removing the stale import here fits that cleanup.

The element types and positions stay the same, so callers that deconstruct the result positionally keep working. The risk is any caller that reads result.status or result.context by name. Those calls need to switch to deconstruction or Item1 and Item2, and I need to search for them. The body, including the guard that throws when _context is null in ContinueProcessFile, does not change. A test should check that both methods still return the same status and context pair for a given shortcut, and that ContinueProcessFile still throws when called before ProcessShortcutFile.